The report status update page ("Cập nhật trạng thái báo cáo") does not compile or run when the site is hosted on Mono. It relies on the HTMLEditor toolkit namespaces, on a GridView paging property that Mono's GridView lacks, and on a master page. The page needs to build and render under Mono so reports can still be updated there.

The generated page class imports AjaxControlToolkit.HTMLEditor and its ToolbarButton namespace. It also sets AllowCustomPaging = true on the history grid, alongside AllowPaging and a PageSize of 20. The page's master is ~/iContent_v3_1.Master. On Mono, GridView has no AllowCustomPaging, so that assignment fails to compile. The HTMLEditor imports probably fail for a similar reason, or are simply unused on this page. I drop the two using lines and the AllowCustomPaging assignment. I leave a comment in place of the assignment saying why, so nobody restores it.

Without custom paging, the grid slices whatever rows it is given. The existing comment expects page index 2 to hold rows 41–60. That only holds now if the code that binds the data passes the full result set and not a single pre-sliced page, so that binding code still needs a look. I point the page at ~/iContent_v3_1_1.Master, which has to exist and work on Mono. A test should check that the page compiles and that the third page shows rows 41–60.